The form's code is hard to read because several local variables have meaningless names. Delegates used to hop back onto the UI thread, the credentials file picker, the Gmail scope array and the IMAP step flag give no hint of their purpose. Several message-box calls also store a dialog result that nothing ever reads. Rename these locals so each one says what it holds, and drop the unread results. Nothing the user sees should change: the same prompts, messages and control flow. The goal is to make later fixes in this form less error-prone.

The form mixes worker-thread logic with UI updates. Each method that must touch controls checks whether it is on the UI thread. If it is not, it builds a delegate to itself and calls this.Invoke. Those delegates are stored in locals named al, ab and ag. The credentials picker is ew, the Gmail scope array is x_API, and the flag that tracks the IMAP login and folder creation is success1. None of these names says what the object is for. Reading the method means tracing every use back to its declaration.

I want each name to describe its role at the point of use. The delegate in loadControlsEnabledState resets the form on the UI thread, so it becomes resetOnUiThread. The one in startTransferThread becomes startOnUiThread. The one built from newUserCredFailDelegate becomes exchangeStartOnUiThread. That is what the surrounding code appears to do, though the delegate type's own name points elsewhere, and I am leaving the type and method names alone. The dialog becomes credentialsDialog and the scopes become apiScopes. success1 is assigned in turn by Login, by the first CreateMailbox and by the retried CreateMailbox, so it always holds the result of the most recent step. lastStepOk says that better than any name tied to a single operation.

I am renaming locals rather than restructuring, for example wrapping the dialog in a using block or collapsing the Invoke pattern into a helper. Those changes would alter disposal timing or call shape. I want this pass to carry no behavioural risk. The dialog is still disposed explicitly on the OK path before the early return, and again after the else branch, exactly as now. The existing comment about that stays accurate. The IMAP flag still starts as true, so a failed Connect is caught by the !success half of the combined check. That condition keeps the same meaning under the new name.

Separately, several calls assign MessageBox.Show to a DialogResult named result that nothing reads. The boxes only offer an OK button, so the return value carries no decision. Dropping the assignment keeps the call, its text id, caption, buttons and icon unchanged. It also removes the duplicate result declarations that sit in sibling branches. For type 26, the failure box is still followed by Process.Start on the same string id.

Every renamed variable is local to its method, so nothing outside these methods can refer to it. The renames need to be applied consistently within each method. That includes the scope argument passed to AuthorizeAsync, the File.Copy source, and every branch that reads lastStepOk. A leftover old name would simply fail to compile. I should still search the file for any stray ew, x_API or success1 references before building.

Since behaviour is meant to stay identical, the check is a clean build plus a manual run of the main paths. These are: the missing credentials.json prompt, both cancel and OK; the Gmail authorization; and an IMAP run where the destination folder already exists, so the prefixed retry is exercised. The things to confirm are that the same messages appear, the form resets through loadControlsEnabledState on failure, and SetIMAPDestination is called only after the prefixed retry succeeds.